The C++ code explorer's details outline view is still built on the older outline tree container. Its sibling views (the global details view and the file outline) are moving to the shared tree presenter in the portable GUI converters library. These views share node and filter code, and that works best when every view holds the same tree type. The outline details view should move too, with its nodes, batched rebuilds, filtering and name refresh behaving exactly as they do now. Users should see no change in what the tree shows or how it updates.

Right now this view builds an `OutlineTree` in its constructor and exposes it as `DetailNodes`. The nested `FilterController` holds the same type in its `tree` field. The rest of the class touches the tree through a small set of members. `Items` is cleared when the document changes and is filled in `RebuildNodes`. `DelayUpdates(0)` wraps that rebuild. `Items.Count` decides whether to scroll and whether a rebuild is needed. `Items.OfType<OutlineNode>()` finds the node whose `internalId` matches, and `GetAllItems()` feeds the name refresh after filtering. The sibling views reach the same kinds of operations through member names that are unclear and differ from file to file. Sharing code across them is awkward that way.

The plan is to switch both the property and the filter controller's field to `LinearTreePresenterWithEvents`, imported from `Dravidor.GUI.Portable.Converters`. I keep the same call pattern on the new members. `RootItems` replaces `Items`, `EnterBatchScope(0)` replaces `DelayUpdates(0)`, and `GetAllNodesRecursively()` replaces `GetAllItems()`. The constructor still receives `this` as the owner. I could add a thin adapter that keeps the old member names, but that would leave two vocabularies for one concept. The other views move straight onto the presenter, and the `FilterController` is built from `DetailNodes`, so it must hold the same type either way.

The semantics have to line up. `RootItems` must mean top-level items only, the way `Items` was used here. Nodes built by `BuildTreeNodeForToken` and `BuildGlobalItemTreeList` are added at the root. The `internalId` lookup keeps searching only the roots, just as it did before, and I am not widening it. The name refresh needs to stay recursive, which is why `GetAllNodesRecursively` is the right replacement for `GetAllItems`. `ApplyVisibility(GetVisibility, false)` keeps its name, so I need to confirm the presenter offers it with the same signature and behaviour.

The batch scope has a few subtle points. `RebuildNodes` returns from inside the `using` block when `BuildTreeNodeForToken` yields null. The scope has to be disposable and must end cleanly on that path, leaving a tree that is empty or partly filled. The comment says the scroll step runs after the delayed-update scope has ended. I am relying on `EnterBatchScope` to flush its pending changes on dispose, the way `DelayUpdates` did, so that the `RootItems.Count > 0` check and `ScrollMatchingNodeIntoView` see the rebuilt items. The recursion guard also depends on `RootItems.Count == 0` being accurate right after a rebuild. That guard is the note that `RebuildNodes` calls back only when it produced items.

Outside this class, the global details view and the file outline view change the same way, and any XAML or view code that binds to `DetailNodes` or `Nodes` probably needs a look. Bindings on the old type's members would break quietly rather than at compile time. I also need to check that the `AdvancedFilterControllerBase` users and anything else typed against `OutlineTree` compile with the new type.

Tests should cover several things. In AllReferences mode, a rebuild fills the root collection and scrolls only when it is non-empty. In cursor mode and in target-tracking mode, exactly the expected root nodes appear. Clearing on a document switch leaves the tree empty. The refresh path renames nested nodes as well as root nodes. A rebuild that bails out early must not leave the batch scope open, so later edits still reach the view.